The Backend console tool only runs log queries and single work tasks. It cannot act as the server: nothing loads each customer's data into the cache, keeps that cache current as the database changes, or sets up logging from the customers' settings. It also cannot update an installation. I want a `serve` command that holds the cache and reloads it after database changes until Ctrl+C. I want an `update <installFolder>` command that installs a newer version from the update list into the matching service folders. Both should also run off Windows, where services cannot be controlled.

Today the program builds a Windsor container by auto-registering a set of assemblies. It also registers `ICrlSettings` by hand with `SimpleCrlSettings`, initializes the databases and dispatches on `logs` or `task`. None of the commands see cached customer data. Logging is not set up from system parameters either, because nothing reads them at startup. To behave like the server, the tool needs the `DataAccessCache` and `RestCache` assemblies registered. It also needs a step that fills the cache before any command runs. That step should follow `InitializeDatabases`, so `logs` and `task` see the same state the server would.

The loading step takes the database's last-update timestamp first, then loads the customers. For each customer it initializes the cache entry and pushes every collection through `cache.Update`. That covers system parameters, messages, mailboxes, tunnel mailboxes, both organisation kinds, domain replacements, redistribution actions, forward rules, the whitelist, custom mail flows and address aliases. I skip the first entry of `KnownCustomers`, which is probably a default or placeholder entry rather than a real customer; that still needs a look. I record the timestamp before loading on purpose. A change that lands during the load leaves the cache older than the database, and the next check reloads again instead of missing it. After the loop, the REST cache is initialized and Serilog is set up from the "default" customer's ElasticSearch connection and Application Insights key.

`serve` then needs little of its own. It waits on a `ManualResetEventSlim` in 5-second slices, and Ctrl+C cancels the process kill and sets the event. Each time the wait runs out, it compares `GetLastDbUpdateTimeStampWorkTask` against `CacheDataTimeStamp` and calls the same loading routine on a newer change. I reuse that routine instead of writing a separate delta path, because the cache already knows how to be fully repopulated. A full reload is simple to reason about.

For `update`, the install folder is resolved against `CallerDirectory`. The global system parameters supply the update URL, its user and password, the download folder and the package password. From `GetUpdateInfo` I drop entries without a version and take the highest `OrderIndex`. That index is a zero-padded version string, so ordering it as text is correct, where ordering raw versions would put 1.10 below 1.2. If nothing is newer than `LogHelper.Version`, the command says so and exits 0. Otherwise it downloads and extracts the package. Each top-level folder of the package that also exists in the install folder gets its service stopped, its content replaced and the service started again.

Stopping and starting services goes through the Windows Service Control Manager. I wrap both calls so that a `PlatformNotSupportedException` is reported as "Not done" rather than aborting. That way the folder replacement still happens on other systems. The usage line needs `serve` and `update <installFolder>` added. The hand registration of `ICrlSettings` goes away, probably because one of the newly auto-registered assemblies already provides an implementation. That needs checking, or resolution fails or gets two candidates. The cache assemblies also bring their own singletons, such as the immediate-error cache.

Tests should pin the updater's behaviour. `IsUpdateRequired` must compare each version part numerically and throw on an unreadable version like "latest". Update-list parsing must handle optional fields, with missing ones giving empty or null, and `OrderIndex` must be padded. `ReplaceFolderContent` must copy files and subfolders into the named folder, overwrite changed files and keep files the package does not contain.